Several flow classes each expose the same four members: TotalFlow, TotalFlowPCU, TotalFlowVeh and PCUFactor. Callers cannot treat them interchangeably, because each class declares these members on its own. All of these classes should be usable through one shared flow-input contract. Then generic flow code can read totals and PCU factors without knowing which concrete class it has.

Today this class in the TransytResults namespace declares TotalFlow as a PcuFlowItem, TotalFlowPCU as a FlowPcuNode, TotalFlowVeh as a FlowNode and PCUFactor as a DoubleField. Each is a plain public read-only property marked with CollectionItem(True, False) and backed by a WithEvents field. PathSegmentFlows, LinkFlow, TimeSegmentFlow2, FlowSegment and other classes repeat the same shape, but nothing ties them together. Code that wants "any flow input" has to branch on type or use late binding. I want the IFlowInput interface to carry these four members and each class to map its existing properties onto it.

In VB an interface member has to be bound explicitly. So I add Implements IFlowInput.X to each property and keep the names, attributes, getters and backing fields as they are. Existing callers see no difference. The class declaration also has to list Implements IFlowInput, which probably happens near the top of the file. The interface's property types have to match exactly, including the DataTypes-qualified forms used in LinkFlow and FlowSegment. A test should confirm that every one of these classes can be cast to IFlowInput and that reading each member through the interface returns the same instance as the direct property.